The standard deviation legend on the maps runs its colors only from blue to green, so values above the mean look much like values near it, and the top class is nearly pure green. The classes should instead run from blue below the mean, through pure green at the mean, to pure red at the top. Then areas far above or below the mean stand out at a glance, and the scale is symmetric around the mean.

Today StandardDeviation builds seven classes, one standard deviation wide around the mean, reaching out to four deviations. It colors them with a single linear ramp from blue to green in steps of 42. That gives (0,0,255) up to (0,252,3), with the mean class at (0,126,129). The cause is that one two-color ramp is spread over all seven classes. Swapping the end color to red would not help, because a direct blue-to-red ramp puts a muddy purple at the mean. What I want is a two-segment ramp: blue to green over the lower half, and green to red over the upper half. With seven classes each half has three steps of 85. The middle class comes out as exactly (0,255,0) and the last as exactly (255,0,0), with no truncation leftovers at the ends.

The class boundaries stay as they are, and I keep GetColor's bound handling. The value 9 currently falls in the (7,9) class, and it still should, which now gives (85,170,0). If the class count is ever even, or different, the interpolation needs careful rounding so that the ends still land on pure blue and pure red. I still need to check whether other legends share the ramp code and should be left untouched. The test should pin down the full color list, the pure green at the mean (GetColor(5)), and GetColor(9) on a boundary.